Calls made through the generated service clients for the default-folder and home-folder operations ignore the binding chosen for the service. The URL chosen for each call reaches the shared call helper, but the binding does not. So every call runs with whatever binding the helper picks on its own, not the one set up for that endpoint. Endpoints that need non-default transport or message settings then behave wrongly or fail. Each client call should use the same binding that was resolved for it, in the same way it already uses the resolved URL.

Each operation in this module follows the same pattern. It reports the call to ClientsProfiler.CallingApi, creates a TorveNor.SL.WCFCallInfo, sets ServiceUrl from urlToUse, sets MethodName to the operation's name as a string, sets ReturnType for the operations that return something, and builds a list of WCFCallParameterInfo entries such as userContext. Nothing about the binding goes into the call info. Whatever the method works out as bindingToUse, which is probably resolved next to urlToUse, never leaves the method. The helper can only go on the URL and its own defaults.

That is the cause. The call info is the only thing the helper receives, so any per-endpoint binding setting is lost before the channel is built. The URL works today only because it has its own field. The binding needs to travel the same way. I want to check that WCFCallInfo has a Binding member and that the helper actually uses it when it opens the channel. Setting a field the helper never reads would change nothing.

I could have the helper look up a binding from the URL, or fall back to one global binding. I am not doing either. A URL-based lookup copies logic the callers already run when they pick bindingToUse, and the two copies could drift apart. A global binding is exactly the behaviour that breaks endpoints with different needs. Setting the binding on the call info, right beside ServiceUrl, keeps the two resolved values together and makes each call site say plainly what it uses. It also matches how every other setting reaches the helper.

The same gap exists wherever this pattern is used, not only in this module. The folder service, the entity-action calls and the API service calls all build WCFCallInfo the same way. Some local names differ: the API service calls use actualBinding and usedBinding instead of bindingToUse. Each site has to pass whichever local it actually resolved, so I will check the names one by one rather than apply a single blanket edit. These clients look like they follow a fixed template, so there may be a template or generator that needs the same change. Otherwise newly generated clients will drop the binding again. That still needs a look. The change applies the same way to void operations such as SetMyDefaultFolder and the Clear operations, which set no ReturnType, and to operations that return a value.

Edge cases. If bindingToUse is null, for example when nothing is configured for a service, the helper should fall back to what it does today, so existing setups keep working. I need to confirm the helper treats a null binding as "use the default" and does not throw. The order of assignments on callInfo should not matter, as long as the binding is set before the helper is called.

For tests, I want a case where a non-default binding is resolved for an endpoint, one of these operations is called, and the call info handed to the helper carries that exact binding next to the expected URL and method name. A second case should leave the binding unresolved and check that the call still goes through on the helper's default, as before. One returning operation, such as GetMyDefaultFolderID, and one void operation, such as ClearMyDefaultFolder, should both be covered, so each of the two call shapes is pinned down.